In comparison mode, project 2's rows are never checked against project 1's by Unique ID. The results land on proj1_data instead of proj2_data, where OutofSequence also writes to the same columns. The comparison columns for project 2 should end up on proj2_data, so each project's sheet holds its own results.

In RunAnalysisClass, xlSheet_p1Data and xlSheet_p2Data are both bound to xlwb.Sheets("proj1_data"). The existing comment already admits the problem. This routine and OutofSequence both write into DS:DT of that sheet, so whichever runs last decides what those columns hold. Every write meant for project 2 therefore lands on project 1's sheet, and proj2_data never gets its comparison values. The fix is to bind xlSheet_p2Data to "proj2_data" and update the comment. I prefer this to moving OutofSequence's output to other columns, because the variable name says which sheet is intended. That other option would leave project 2's data unchecked.

Any code after this point that relied on the aliasing probably needs a look, for example reads of DS:DT on proj1_data that expected the comparison results. A test should run both projects through Get Data and the analysis. It should then assert that DS:DT on proj2_data holds the Unique ID comparison, and that OutofSequence's output on proj1_data is no longer overwritten.